Several scripts declare locals with throwaway placeholder values and assign them on a later line, and some declare locals that are never used. In RadarCtrl, `rotAir` is never used and `newPos` is initialised pointlessly. This makes the code noisier and harder to read. The wanted outcome is tidier declarations with behaviour left exactly as it is.

In RadarCtrl's update path I declare `posAir`, a `rotAir` quaternion that nothing reads, and a `newPos` set to zero with a stray double semicolon. `newPos` is then overwritten by `currentTarget.InverseTransformPoint(posAir)` before any use. The zero value is never observed, so the simplest fix is to declare `newPos` where it is computed and drop `rotAir`. I keep `posAir` initialised to zero because it is only conditionally filled when `AirBusCtrl.Instance` exists, so that default still matters.

The same pattern of placeholder-then-assign runs through AirBusCtrl, LevelsCtrl, LevelScrollItem, GameData, ScModTiltCtrl and JoyStickCtrl, so I fold those declarations in the same pass. Nothing should change in behaviour. A check only needs to confirm that the radar sprite position, speed meter percent, engine pitch and joystick axes produce the same values as before.